The task pool in the Modbus code hands out and takes back Task objects from several threads: the timer, the status poll and the button-click handlers all draw from the same pool. Nothing coordinates them, so two callers can receive the same task, or a freed task can be lost or land in the free list twice while another thread is taking one out. The result is commands going to the wrong task and the pool slowly running dry. Allocating and returning tasks needs to stay consistent when these threads overlap.

Right now newTask takes m_freeList.Last(), clears its command lists and counters, and then removes it from m_freeList. freeTask checks Contains and then Adds. Neither does anything to keep other threads out, and List<T> is not safe for concurrent use. If the timer and a click handler both call newTask at the same moment, both can read the same Last() before either one removes it. Both callers then get the same object, and each wipes the other's m_cmdList. In freeTask, the Contains check followed by Add can interleave with a second free or with an allocation. That undoes the duplicate guard the comment describes and can corrupt the list's internal state.

My fix is a single private readonly lock object. I wrap the whole body of newTask and freeTask in it, so that check-then-act in each method is atomic and the two methods exclude each other. I prefer a dedicated object to locking on m_freeList itself, because the list reference could in principle be reassigned or nulled. newTask already checks for null, and locking on a null reference would throw. A concurrent collection would not help here: I need the peek, reset and remove to happen as one step, and the reset of m_count, m_cpt and the progress-bar bounds has to happen before anyone else can see the task. I leave the existing behaviour as it is, including Last() throwing when the pool is empty. I only move it inside the lock.

Other code that touches m_freeList or m_allocList probably needs a look to see whether it also runs on several threads. A test should start many threads that each loop on newTask and freeTask. It should then assert that no task is held by two callers at once and that the free-list count returns to its starting value.